The send queue can throw a NullReferenceException when it is closed while another thread is enqueuing or dequeuing messages. Enqueue should simply report failure, and the sending loop should stop cleanly, so that shutting down a connection never crashes a producer or the sender.

Enqueue checks StateInternal and then calls InnerQueue.Enqueue. Close can null InnerQueue between those two steps, so a caller racing with shutdown hits a null dereference. The dequeue loop has the same problem. It tests InnerQueue != null and then calls InnerQueue.TryDequeue, which reads the field a second time, and that second read can come back null. The cause is reading a shared field more than once without a lock. In Enqueue I read InnerQueue into a local once, return false when it is null or the state is not Started, and enqueue on the local. I prefer that to a lock, which would serialize every send for a rare shutdown race.

In the inner wait loop I replace the double read with InnerQueue?.TryDequeue(out item) == false. A null queue now gives null rather than false, so the inner loop exits and the outer while (InnerQueue != null) ends the loop. One edge case is an item enqueued into a local reference that Close has already detached; it is quietly lost. That seems acceptable during shutdown, but it needs a check. A test should run Close concurrently with many Enqueue calls and the send loop, and assert that no exception escapes and that Enqueue returns false after close.